The frame parser in BleController uses a flag called invalidFrame whose meaning is the reverse of its name. It is true while a valid 55 AA header sits at the start of the read buffer, and false when bytes must be dropped. A comment is needed just to warn readers of this. The parsing logic should read truthfully so it can be maintained without tripping over the inverted name. Parsing behaviour must not change.

Right now the parser sets invalidFrame to true when mReadBuffer[0] and mReadBuffer[1] are 0x55 and 0xAA. It then tries to decode a frame while that flag holds. It clears the flag in three places: when frameLen is under 4 or totalFrameLen exceeds PORT_MAX_RX_BUF_SIZE, when the trailing 0x0d or checksum check fails, and after a frame is decoded successfully. If the flag is false, it runs the header search that moves data toward the next 55 AA. The name says the opposite of what the variable holds, and only the apologetic comment warns about it. I'm renaming it to headerAtStart, which matches the initial assignment. After that the "!headerAtStart means search for the next header" branch reads correctly, and the comment can go.

I'm renaming instead of flipping the boolean to something like "isValid" with negated assignments. Inverting every assignment and condition risks a logic slip in the clearing paths. A pure rename keeps every true/false value identical, so behaviour can't drift. The one awkward case is clearing the flag after a successful decode, which still means "go run the header search past this frame". The existing comment there already explains that. Every occurrence must be renamed, though the short-buffer path for mReadBufferCnt under 4 has none, and the local scope should be checked for any reference I miss. Existing tests for a valid frame, bad checksum, bad length and leading garbage bytes should still pass unchanged.